The line-segment intersection check always says "no" for parallel segments, even when they lie on the same line and overlap. Collinear overlapping segments should count as meeting, and touching at an endpoint should count too. Otherwise collision or line-of-sight checks silently miss these cases.

The intersection routine computes denom, numera and numerb. When denom is zero the lines are parallel. The current return ANDs the collinearity test (numera and numerb both zero) with a literal false, so every parallel pair reports no intersection. That includes segments lying on the same line whose extents overlap. The collinear check is already there but is thrown away, which is the bug.

For the fix I keep the collinearity condition and add an extent-overlap test on each axis: the larger of the two minimums must be no greater than the smaller of the two maximums, for X and for Y. I check both axes rather than projecting onto one, because a vertical collinear pair has identical X ranges and only Y tells them apart. Horizontal pairs are the mirror case. The comparison uses <=, so segments that touch at a single shared endpoint count as intersecting. Non-collinear parallel segments still return false.

Tests should cover overlapping collinear segments, endpoint-touching ones, disjoint collinear ones, and distinct parallel lines. Each should be checked for horizontal, vertical and diagonal orientations.